When the water broom is released, it slides back to wherever it was last picked up, not to its starting spot. After a few drags its resting place drifts away from the original position. Released brooms should always return to where they began.

Right now WaterBroom sets initialPosition inside the grab branch, at the moment the drag starts, after it has rescaled the broom and computed the drag offset. The return slide, driven by goToInitial and animTime, moves the broom back to that stored point. If a previous return has not finished, or the broom is grabbed somewhere other than its home spot, that point is no longer the original one. Each new grab then overwrites the home position with wherever the broom happens to be, so the drift builds up.

The fix is to record initialPosition once during initialisation, next to initialScale, and stop overwriting it on grab. I'm not resetting it after each return, because the start position is the real anchor. PipeScript has the same pattern and gets the same treatment, so the draggable tools behave alike. A test should grab the broom twice, including once in the middle of a return slide, and check that it ends exactly at its starting transform position.